The comment above the permit-type assignment in the glasses request view model says a request with no stored permit type is shown as ConduirAmbVidreRecte, but such a request gets no permit type at all. The comment should describe what actually happens, so maintainers are not misled.

The code sets `this.TipusPermis = tramitUlleres.TipusPermis?.ToString()`. When the stored value is null, the null-conditional makes `TipusPermis` null, and nothing here falls back to ConduirAmbVidreRecte. The comment probably assumed the enum's default member would be used. In fact no permit type is selected, at least as far as this view model goes. How the view renders a null value is probably "nothing chosen", but that is worth a quick check.

One option is to change the code so it matches the comment and defaults to ConduirAmbVidreRecte. I reject that. It would pre-select a value the user never chose, and that value could then be saved back. So I correct only the comment, and behaviour stays the same. The same wrong claim appears in the pass view model (`MotiuSolicitud`, said to show as Alta) and the certificate view model (`TipusSolicitud`, said to show as CertificatAmbDescNums), and I fix those comments too. The pass comment about Empleat still needs a separate look. A test should build this view model from a request with a null `TipusPermis` and assert that the property is null, and from a request with a stored value and assert that the property holds its `ToString()`.